On the milk purchase form, the supplier-wise summary for a date period does not work: it reads columns that the MilkPurchase table does not appear to have, so no per-supplier totals come out. Two buttons on the form, Button4 and printPur, also do nothing when clicked. I want the summary to give one total per supplier for the chosen period, and both buttons to do their jobs.

Button12_Click empties the SalePrint scratch table and refills it with one summed row per party for the dp1–dp2 period. The query selects Seller and sum(NetAmount), filters on cdate(Receipt_Dat) and groups by Seller. Those names look like a sale or receipt form, not MilkPurchase. A purchase bill here probably stores the farmer as Supplier, the bill value as AmtMilk and the date as BILL_Dat, next to BILL_NO, which the tests read. I will switch the select, the date filter and the group by to those columns. SalePrint's Buyer and NetAmt stay as the target, because the later print code probably reads them. I will check those column names against the table definition before relying on them.

Button4 and printPur have no handler. Rather than copy code, I will add Button4.Click to the Handles clause of Button12_Click and printPur.Click to Button3_Click_1. A test should save bills for two suppliers, set the period and click the summary button. It should then find one SalePrint row per supplier with the right amount, and no rows for a period that has no bills.